In PzWaypointPreview.UpdateTransform, the local variable holding the child PzWaypointCameraParameters component is named scanPreview. That name is misleading, because the object is a set of waypoint camera parameters, not a scan preview. Readers get confused. The name should describe what the variable actually holds, with no change in behaviour.

UpdateTransform looks up a PzWaypointCameraParameters with GetComponentInChildren. When one is found, it copies that component's transform position and rotation into the ref outputs. Otherwise it falls back to the preview's own transform. The logic is fine, but the local is called scanPreview, which probably comes from some other preview type and suggests the wrong kind of object. Anyone reading the method has to mentally translate it. I'm renaming it to cameraParameters to match the component type.

This is a pure rename within one method. The lookup, the null check and the fallback branch all stay exactly as they are, and no other file refers to a local variable, so nothing else needs updating. I'm not restructuring the lookup or caching the component, since that would be a behaviour change beyond the goal. No new test is needed. Any existing test of both branches, with and without a child parameters object, should keep passing unchanged.